Several test classes each keep their own copy of the same helpers: game data and command state accessors, reading a Text component by path, and a frame-stepping wait with a timeout. The copies can drift apart. The shared test base should supply them once, so every test class uses the same behaviour.

This test class declares private static Data, State, Text and WaitFor members, word for word the same as in the other test classes. WaitFor steps Host.Wait by Host.FrameTime and asserts that t stays under the limit, with a default of 10 seconds. The class keeps Sprite, which it alone uses. The common base, EngineTest, is the natural home, since every class here already derives from it. The base versions are protected static, so the subclasses can drop their copies and keep the same call sites. The base Text names UnityEngine.UI.Text in full, so it does not rely on a using directive in the base file.

Once the copies are gone, I should check whether the Func and UI usings in this file are still needed, because Sprite still uses Image. A shadowing private copy left in any class would quietly hide the shared one, so each class needs a check. No new test is required. The existing login tests should still pass, which shows the base helpers behave the same as the old copies.